The insert-ARUNK action gives misleading outcome states. When nothing needs inserting, or the insert changes nothing, it reports RetryLimitExceeded, which no retry caused. A failed session call reports AccomplishedError. The action should report the same outcome vocabulary as the other actions now use: "completed, nothing changed" for the no-op paths and a plain error for real failures. That way callers and reports can tell these cases apart.

Today this action has three paths that end without changing the booking, and all of them return RetryLimitExceeded. One records HistoryItemSegChainOk with a null chain. One records it with the current segChain. The fallback else records HistoryItemSegChainNotInserted after comparing the re-read chain. None of these involves retries, so the state misstates what happened. The error path records HistoryItemInsertArunksError, using the prepared errors or "Unknown error" as the text, and returns AccomplishedError. Other actions are moving to a small set of states: Complete, Complete_NoChanges and Error. The queue-move, ownership-transfer, TTL-removal and itinerary-remark actions already map their outcomes that way. This action should match them.

I keep every history record exactly as it is and change only the returned state. The three no-op paths return Complete_NoChanges, and the session failure returns Error. I leave the success branch alone. I also won't add a separate "not inserted" state, because the shared set has none. Whatever consumes ActionStateEnum probably still needs a check for any remaining handling of RetryLimitExceeded or AccomplishedError. Tests should pin each branch to its new state and confirm the matching history item is still recorded.